In the beat compliance report, a salesman name that contains markup such as "<b>" is inserted into the results table as raw HTML, so it is rendered as HTML instead of shown as typed. Every cell, including the uncovered-count link, should show the stored text literally. CSV export should keep the plain names.

The loop that builds the results table appends each cell's strValue straight into the `<td>` markup. When a user's name holds angle brackets, the browser reads them as tags, so "148 Salesman <b>..." turns the rest of the cell bold and never shows the brackets. The UNCOVERED column is worse: it puts dt.Rows[i][0] into a javascript URL inside an href attribute, unescaped, and puts the count text inside the anchor unescaped too. I'll HtmlEncode strValue in all three branches (the link text, the plain uncovered cell, and the generic cell) and UrlEncode the ID in the query string. This escapes output at the point where it is written rather than cleaning names when they are stored. The stored data stays unchanged, which matters because the CSV export should still carry the raw "<b>".

Edge cases: null or empty strValue is handled, since HtmlEncode of an empty string gives an empty string. Numeric IDs are unaffected by UrlEncode, so the existing link format stays the same for normal values. The dropdown option text probably needs encoding as well, and that code still needs checking. The test should use a salesman named with "<b>" and assert that the table row contains "&lt;b&gt;", that the link href is unchanged, and that both CSV exports still contain the literal "<b>".